The data-layer lookup methods that fill a result for the caller now declare those results as out parameters instead of ref. These are Item.ExtractCodePieces, the price list's GetItem and the item's Get for activities. This presenter still passes ref arguments to them, so it no longer compiles. The call sites need to match the new signatures, and the filter-loading and default-activity behaviour must stay as it is.

In this presenter, cat and sel are declared as null before the loops, and act is set to null before the chain of activity lookups. Each is then passed by ref to Item.ExtractCodePieces, pl.GetItem and item.Get. Those methods now take out parameters, so the ref arguments no longer match. The fix is to switch each argument to out and leave the logic alone. That covers building the selectedTreeNodes entries and the chained item.Get calls that try defactivity, then "+", then "R", then "-". One alternative is to add ref overloads back into the data classes. I would rather not, because that keeps two ways to call the same method, and other callers are already moving to out.

Switching to out changes one thing: a method now assigns its output even when the lookup fails. Code that trusted the earlier null values, or values left over from the previous pass of the do/while, could behave differently. Every use of item and act here sits behind the boolean result, and cat and sel are always filled by ExtractCodePieces before they are used, so it should hold up. The null initialisers become redundant, but they do no harm. A test should load a phase filter and check that the tree node labels and the resolved PhaseID are the same as before.